When no connection attempt wins, Connector.RaceAsync returns null despite its non-nullable EstablishedLink signature. Each caller has to remember to check for that, and a caller cannot tell its own cancellation apart from a lost race. A failed race should fail loudly and make that difference clear.

Right now RaceAsync ends with `return winner!`. The null-forgiving operator hides the fact that winner stays null when every attempt fails or the timeout expires first. One caller patches this with `?? throw new IOException(...)`. The existing test even asserts Null on the link for a relay that never answers. I'd rather put the throw inside RaceAsync once than leave a null that each caller must guard. When winner is null, I first call ct.ThrowIfCancellationRequested(), so a caller that cancelled gets an OperationCanceledException. Otherwise I throw an IOException. Timeout and all-failed land in the same IOException, and I document that in the summary.

The caller that used the `??` guard can now drop it. Any other callers that still check for null probably need a look. The silent-relay test should assert an IOException at the timeout. It should also assert that with an already-cancelled token it throws some OperationCanceledException, using ThrowsAnyAsync because the exact subclass may vary.